Across the Views code, the compiler and IDE raise warnings about small things. There are unused using directives, such as the Rg.Plugins.Popup.Events import. There are locals that are assigned and never read, such as a copied selected date and a LoadingPopup created and then ignored. There are also redundant `? true : false` boolean ternaries. This noise hides real warnings and makes the code harder to read. Clean it up so that runtime behaviour stays exactly the same.

In this page, OnAppearing and Connectivity_ConnectivityChanged set App.isInternetAccess with `(Connectivity.NetworkAccess == NetworkAccess.Internet) ? true : false`. OnAppearing then sets lblInternetConnection.IsVisible with `(App.isInternetAccess == true) ? false : true`. Both ternaries just restate a boolean, so I can assign the comparison directly and use `!App.isInternetAccess`.

The date-selection handler copies args.selectedDate into a local called `date` and never reads it. SetRole builds a `loadingPage` LoadingPopup that is never pushed or read. Removing both is safe as long as neither is used further down those methods. I should check that before deleting, and I should also check whether LoadingPopup's constructor does anything visible. The Rg.Plugins.Popup.Events using looks unused here, but Rg.Plugins.Popup.Pages must stay because the file still imports it.

The same pattern shows up elsewhere, and I am fixing it there in the same pass. One page has an unused `_userTapped` field and a local LoadingPopup that shadows the field of the same name. The services list uses `Services.Count > 0 ? false : true`, which becomes `Services.Count <= 0`. btnSkip's visibility becomes plain `App.IsDemo`. The Google login branch builds a `mprov` User that is never read; I need to confirm nothing reads it before I drop it. I am deliberately not reshaping the `== false` checks or the connectivity logic beyond this, so the cleanup stays mechanical.

There is little to test directly. The build should pass with fewer warnings. A manual check should confirm that the offline label toggles with connectivity, and that the empty-state area and the list still switch correctly when Services is empty or non-empty.